Several local names in the decor capture code no longer say what they hold, and that makes the file hard to follow. The mesh list that gets cleaned up on teardown is called a baked-weapon list, yet it also holds poster quads and seat-cut meshes. Candle renderers are called "pinable meshes", and the multi-candle donor is called a "tape donor". Other names are just numbered or cryptic, such as renderer2, donor2, root0, f, nmat and base_. Please rename these so each name matches its role. Behaviour must stay exactly the same.

The class keeps a list called bakedWeaponMeshes, which the teardown method walks to destroy every mesh in it. It is filled in three places. Capture adds its baked meshes when a template succeeds. The poster builder adds the quad it creates with PrintQuad. The seat-splitting code adds a mesh once Capture accepts it. Only the first of these has anything to do with weapons, so the name misleads anyone checking who owns which mesh. What these meshes share is that the class created them and must destroy them, so I'll call the list ownedMeshes.

The donor scan has the same problem. pinableMeshes only ever collects enabled, non-static-batched MeshRenderers whose mesh passes IsSingleCandleMesh. It is then sorted by CandlePriority and tried in order, so it is a list of candle renderers. tapeDonor is the renderer whose mesh is named "Rho_Candles", and it is used only as the material source for CaptureLooseCandle, so candleSetDonor fits it. renderer2 sits next to the candle renderer but is the candidate donor that is compared against the current pick, so I'll call it candidate. In the capture branch, donor2 and root0 become meshDonor and objectRoot, which matches the sceneMesh and sceneObject lookups they come from.

Some smaller renames:
- In the trinket collector, show holds a catalog TrinketMesh entry, so it becomes trinket.
- In CaptureItem, withSlot is just the item's itemAsset, so it takes that name.
- source_mesh is really a MeshFilter, so it becomes sourceFilter.
- In the flat-item block, paper holds volume.size, and that name shadows the idea of a paper mesh used nearby in the poster path, so it becomes size.
- In Materials, scene counts the leading materials left after trailing overlays are dropped, so it becomes kept. The worked example in the comment names this variable, so it has to be updated to match.
- base_ becomes baseMesh.
- nmat becomes normalMatrix.
- In Components, f is the VertexGroups union-find structure, so it becomes forest.

I chose renaming over restructuring, such as splitting the donor scan into helpers. The request is about readability, and a pure rename is easy to check. I'm not changing any logic, and that includes the slightly unusual donor-replacement rule. I need to watch that a new name doesn't collide with another name in the same scope. candidate and meshDonor look fine. size in the flat block looks fine, but I should confirm there is no outer local called size in that method. forest also has to cover every use, including the method-group arguments to RemoveAll for IsRail and IsScrap. C# rejects a local or pattern variable that shadows an enclosing local in the same method, so any clash would show up as a compile error, not a silent change.

Nothing outside the file should need changing. All of these are private fields or locals, and bakedWeaponMeshes is private. I'll still search the project for the old field name in case something reaches it by reflection, though that seems unlikely.

Since behaviour must not change, testing is about regression. Candle selection order, choosing the loose-candle fallback, the donor replacement rule, flat-item orientation, material slot counts with trailing outlines, and seat component grouping should all give the same results. Teardown should still destroy poster quads, seat meshes and baked meshes, with no leaks and no double-destroy. A clean build plus loading a level that has candles, posters and seats should cover this.